The thousands-separator formatting helper in StarPanelController builds its digits in a temporary string called `tmp`. That name hides the fact that the string holds the number's digits and commas in reverse order. Rename it to say what it holds, so the later reversal loop is obvious. Behaviour must not change.

The method returns "0" for zero. Otherwise it peels digits off `number` with `% 10` and `/= 10`, appending each to `tmp`. It inserts a comma after every third digit while digits remain, then walks `tmp` from the end to build `res`. The only thing that makes this hard to read is the name: `tmp` suggests a throwaway value, but the string is really the formatted number back to front, and the second loop exists only to undo that. I'm renaming it to `reversedText` so the two-phase structure explains itself. I'm leaving the algorithm alone, even though a built-in numeric format could probably replace it. That would be a behaviour-affecting rewrite, and this is meant to be a pure rename.

ItemSelectButton carries an identical copy of this routine, so I rename there too to keep them matching. Other copies of the helper may exist elsewhere and still need a look. Since nothing semantic changes, the existing output should hold exactly. A test should pin down zero, values with fewer than four digits, exact multiples of three digits (no leading comma), and larger values.